The REST presenter for ticket automations produces a resource that no longer matches what an automation is. It fills in ticket-style fields such as assignee, category, related device, priority, ticket status, creation source, entity type, order position and category ids. It leaves out the automation's own definition: its trigger, description, quantifier and deleted flag. Clients of the automation endpoint need to see the rule itself: id, subject, description, trigger, quantifier, active and deleted state, creation date, and its live actions and conditions.

Today the presenter filters out deleted actions and presents each remaining one through `_presenterFascade.PresentTicketAction(a, automation)`. It presents every condition in stored order with the automation as context, and collects both into arrays. It then builds `RestModels.Resources.Automation.Automation` from a mix of fields. Four of them are null-guarded navigation properties (`Assignee` via `AsUserExtended`, `Category` with folder, `RelatedDevice`, `Priority`). Among the rest are the scalars `AutomationId`, `EntityType`, `OrderPosition`, `CategoryIds.ToRestModels()`, `CreationSource` and `TicketStatus`. That shape describes a ticket, not a rule. The automation domain type and the REST resource have probably been reshaped around trigger, quantifier and description. Other presenters and serializers are also being moved onto renamed `Subject` and `MetricConditionType` members, so this looks like part of a broader alignment.

I am remapping the resource to the automation's own properties. `Id` and `Quantifier` become strings via `ToString()`, as `AutomationId` was before. `AutomationTrigger`, `Deleted`, `Description`, `IsActive`, `CreationDate` and `Subject` pass straight through. The navigation lookups and their null checks go away entirely rather than being kept for compatibility, because the resource no longer carries them. Actions no longer need the automation as context, so `PresentTicketAction` takes only the action. Conditions keep the automation context. I suspect the REST model now types these collections as lists, so I build them with `ToList()` instead of arrays. The facade's `PresentTicketAction` signature and its implementation have to change to match. Anything else calling it needs a look. The comments above the two projections also need updating: actions no longer get the automation as context, conditions still do.

Tests should pin down several things. Deleted actions are still excluded, and conditions come out in stored order. `Id` and `Quantifier` are rendered as their string forms. `Deleted` reflects the automation's own flag rather than its actions'. Description and trigger round-trip unchanged.